When saving edits in this dialog, a failed transaction start or a failed commit goes unnoticed. The dialog still closes with OK as if the update succeeded. A failure should stop the save and surface its log message, so users are not misled about whether data was written.

Right now the update path calls DBUtils.BeginTransaction() and DBUtils.Commit(), stores their results in tBeginResult and tCommitResult, and never looks at them. If the transaction fails to open, the code still builds and runs cmdUpdateSub.ExecuteNonQuery(). If the commit fails, it still sets DialogResult to OK. These helpers report problems through a result struct rather than by throwing, so the failures are silently dropped.

The fix is to check the results. After beginning the transaction, I check tBeginResult.Package.Result. After committing, I check tCommitResult.Result. On any nonzero value I throw an Exception carrying the matching LogMessage. Throwing, rather than returning early, probably routes the error through whatever handling already surrounds this block. I still need to confirm that the handler shows the message and rolls back when the commit fails. A test should make each call return a nonzero result and check that DialogResult is not set to OK and that the log message surfaces.